A new fatecharms feature needs tests, including one checking that switching the feature off in its settings page hides the target-frame warning. Today the helper that clicks a feature's on/off switch lives privately in the bestiary tests, so other feature test classes cannot reach it.

The bestiary test class has a private ClickHeaderSwitch. It finds every Image named "switch", takes the one whose top corner sits highest on screen, and clicks the centre of that one through Host.ClickAt. That header switch is the feature's on/off toggle on whatever settings page is open, so nothing in it is bestiary-specific. The new fatecharms tests need the same step after opening F8 and clicking "Fatecharms". Copying the method would split the logic, so I'll move it into the shared ModRun base as a protected static and delete the private copy.

The base then needs UnityEngine for Vector3 and Vector2, and a static import of Example.Host so ClickAt resolves the way it did in the test class. The method still assumes at least one switch exists, because First() throws otherwise. That holds on any settings page. The fatecharms off-switch test exercises the moved helper, and the existing bestiary tests should keep passing unchanged.